The client app's code-behind files have collected `using` directives that nothing references any more, and one file even imports the same namespace twice. This clutters the headers and produces warnings. The imports should be tidied across these pages without changing any behavior.

This tabbed-page code-behind in the HomePageDetail area imports `AppToolKit.Services.UtilityServices.Helpers` and `ClientAppConstants._AppSettings`. From the names it probably uses neither. Before I drop them I still need to confirm nothing in the file resolves a type through those namespaces, including extension methods, since those disappear silently once their namespace is gone. The other usings stay as they are, including `AppToolKit.Services.UtilityServices`, `Xamarin.Essentials` and `Lottie.Forms`.

I'm making the same kind of sweep in several sibling files: a page that imports update, analytics and web-service namespaces, wallet and chat-room pages, and one file with a duplicated `ConfigurationAggregate` using. Rather than hand-pick imports, I'd lean on the compiler's unused-import diagnostics per file. There is no runtime behavior to test. A clean build with no new errors, and with fewer unused-using warnings than before, is the check that matters.